A TIMEOFDAY field saved blank, such as a flight saved without times, does not reopen cleanly. Loading the stored value shows an error message box instead of blank hour/minute combos. A blank time should reopen silently as blank.

When the Value setter handles TIMEOFDAY, it only skips parsing when the text is DBNull or an empty string. It then calls Substring(2, 1) to look for the colon. A blank time is not stored as an empty string, though. ReturnTimeValues stores ": " for it, which is two characters. That text passes the empty check, Substring throws, and the catch shows a message. So a value the control wrote itself cannot be read back in.

I want to change the guard to require more than two characters, since anything shorter cannot hold "HH:" and should count as empty. Special-casing the ": " string would be narrower, and so would changing how blanks get written. But other short text would still throw, and rows already saved with ": " probably need to keep loading. Text of three or four characters still reaches the parsing and is outside this fix.

The test should set a real time first, then set the stored blank value. It should assert that the hour combo ends up empty and that no modal dialog stalls the run.